The type-check entry point `btp_IsAssignable` on the OfficeLineStyle wrapper, and on its sibling wrappers, lets exceptions from resolving the handle escape to the native caller. It should report failures and return an error code instead, the way other exported entry points behave, so that a bad handle cannot crash the host.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the result is an `OfficeLineStyle` and 0 otherwise. There is no try block, and the doc comment even says a marshalling exception reaches the caller. This method is invoked across the native boundary, where an unhandled managed exception is probably fatal or undefined. The other exported entry points in these wrappers presumably use the try/catch convention, and that convention is what I'll reuse.

I'll wrap the body so that the 0/1 result is unchanged on success. A `PyInterruptContextException` returns -1 without reporting, because it already reflects a pending interrupt. Any other `Sys.Exception` goes through `ExchangeHost.ReportException` and then also returns -1. Callers must treat -1 as an error rather than as a truthy value, which still needs a check. I'll delete the stale summary comment. The same guard applies to every generated `btp_IsAssignable`. A test should pass an invalid or null handle and expect -1 with an exception reported.